The `ReportType` enum member for daily reports is being renamed from `DailyReport` to `Daily`, so that it no longer repeats its type name. The menu-building code that lists reports still refers to the old name and must keep treating daily reports specially under the new one.

This class builds the report menu. One loop adds a menu item through `CreateToolStripMenuItem<CreateReportCommand>` for every non-null config, except those whose `ReportType` equals `ReportType.DailyReport`, and a comment there says daily reports are skipped because `AddGeneratedReports` lists them afterwards. A separate query takes distinct packages by `Version`, flattens their `ApplicationConfiguration.Reports` and keeps only the daily ones. With the enum member renamed to `Daily`, both comparisons have to follow or the file stops compiling. I am not keeping the old name as an alias, because two names for one value invite mixed use.

Nothing here changes in behaviour: the exclusion and the filter still match the same enum value. Other code in the project probably uses `DailyReport` too, such as report generation and configuration loading, and that needs a search. If configs are stored as enum names rather than numbers, existing "DailyReport" text would no longer parse, which also needs a check. A test should confirm that daily reports still appear only once in the menu, through the generated-reports path.